Several forms dispose of themselves before closing when the user saves or cancels. Examples are the fuel-fill column chooser, the add/edit dialogs and the management lists. Calling Close on an already-disposed form is wrong and can fail or skip the closing events. These forms should close normally, then release their resources.

Right now the save handler and btnAnnuler_Click in Frm_GestionColonnesPleinsEssenceListeGlobale call Me.Dispose() and then Me.Close(). By the time Close runs, the form is already disposed. Close then acts on a torn-down object, and it may throw an ObjectDisposedException or simply do nothing. FormClosing and FormClosed handlers probably never get a normal chance to run. The config write through WriteFile happens before either call, so it is not affected.

I could drop Dispose and rely on Close alone. That probably disposes a modeless form but not one shown with ShowDialog, and these forms may be shown either way. So I'll keep both calls and just swap them: Close first, then Dispose. The same inverted pair appears in many other forms' quit, cancel and save handlers, including Frm_InfoConnexion and Frm_GestionGroupesVE. I'll fix them all the same way. A test should open each form, click save or cancel, and confirm it closes without an exception and that closing handlers fire.